Sending chips from a player's card should enforce a daily sending limit. Today there is nothing that stops a player from sending more once they have sent a day's worth. I want the dialog to let a player send up to the day's limit, then refuse further sends with the "exceeded daily sending limit" message, so transfers stay bounded per day.

The J14 test, ChipsSentReachTheOtherAccount, sends some chips from the profile card. It checks that the chips leave the sender's balance and reach the other account. It also checks that with fewer than 30000 chips the dialog refuses before asking the server. Nothing covers a per-day cap yet. The server side probably needs a running daily total per sender, with a maximum exposed as LobbyHandlers.TRANSFER_MAX. The send path then rejects a request once that total is reached and replies with an error that the client maps to ERROR_EXCEEDED_DAILY_SENDING_LIMIT. The dialog and the server handler both still need a look to wire this in.

For the test I keep going in the same session rather than writing a new one. The earlier send already used part of the day. I set the balance to TRANSFER_MAX plus 100000 and tap plus eleven times, which should push the amount to its top. The top should then be clamped to what is left of the day. After that, the other account should sit exactly TRANSFER_MAX above its starting chips, which pins down the clamp. The test then opens send_chips once more and expects the limit error. This time the refusal comes from the server, not from the client-side minimum check. Because the day's limit stays used up, the doc comment has to warn that no other test may send chips.